The hero tests cover too little of what a player sees. Switching lineups is only checked on the second team, and no one checks that the home screen's fight value follows the new team's first hero. Skill details are checked, but the combo skill isn't, so a combo that should be active with a lineup partner could silently show as inactive or lose its details panel.

Right now ZhenrongSwitchesGroups clicks btn_team_2 and asserts curGroupIndex is 1 plus the switch popup text. That only proves an index is stored. I'll switch to btn_team_4, expecting index 3, so a bug that only handles the first couple of teams gets caught. I'll also compare Home/label_fight against MathUtil.Simplify1000ToStr of the fight of Hero(Group[0]), so the displayed number goes through the same formatting as the game. I'm assuming Group probably reflects the currently selected group after the switch. That needs a check, otherwise the assertion compares against the old team.

In the skill test, after the first skill's name and description are checked, I'll click btn_skill_2 under label_jineng. The archer is in the lineup too, so m_ctrl_combo_state should be at index 1, the active state. Clicking btn_combo_details should then open JinengHezuoShuoming. The tests drive everything through game.Run and window lookups, so I'll cast the Zhenrong content pane to UI_Zhenrong to read the controller. The test data should have a combo partner in the lineup, which I still need to confirm.